The assembly-resolve handler that loads embedded DLLs has unclear variable names, and it keeps the executing assembly's name in an `object`-typed local. The handler should be easier to read and properly typed, with no change in how embedded assemblies are found or loaded.

Right now `CurrentDomainOnAssemblyResolve` holds the executing assembly in `objExecutingAssemblies`. That name is plural and carries a Hungarian-style prefix, yet it holds one assembly. The name from `GetName().Name` goes into `thisApp`, declared as `object`, and is then passed to `string.Format` to build the resource name "{0}.Embedded.{1}.dll". The `object` declaration boxes nothing, but it hides that the value is a string. I'll rename the local to `executingAssembly` and let `thisApp` be inferred with `var`, so it is typed as string. The formatted resource name stays the same, since `string.Format` calls ToString on the string either way.

I'm leaving the rest of the logic alone: the comma split, the ".resources" early return, and the stream lookup. That lookup still calls `Assembly.GetExecutingAssembly()` again rather than using the local. It could reuse the local, but this pass is limited to the names and types. The related view-model cleanup in another file is separate pattern-matching tidying. No test should change, because embedded-resource resolution behaves exactly as before.